ShineCharacter is supposed to flash the card's character red inside the back text. Instead it highlights whatever the back text itself starts with, so the wrong glyphs flash. It should key on the character shown on the card, so learners see the right character flash.

Right now ShineCharacter sets both `ahead` and `ori` from `_backTMP.text`. It then takes `aheads[0]` as the key character. It splits the back text at the first occurrence of that key and wraps `texts[1]` in the colour tags. Since `texts[1]` is `ahead`, the whole back string gets inserted as the highlighted segment. The key is also always the back text's own first character. So the flash targets the wrong thing, and the rebuilt string probably doesn't even match the original. The fix is to take `ahead` from `CharacterTMP.text`, so the key and the highlighted segment are the card's character, while `ori` still comes from `_backTMP`.

The two comments then need to say "the card's character" instead of "the text". The non-empty requirement now applies to `CharacterTMP.text`, because `aheads[0]` is read unconditionally. I still need to check that `CharacterTMP` is always populated before ShineCharacter can run. A test should use back text that contains the card's character in the middle. It should check that only that character sits inside the `<color>` tags during the flash, and that the exact original back string is restored at the end.